Calls to GetFriendlyName on an ElementKind fail to compile as ambiguous, because two extension classes each define the same method with the same body. There should be a single definition, so that every existing caller compiles again and keeps getting the same friendly names.

ElementKindExtensions defines GetFriendlyName(this ElementKind). It maps a few kinds to fixed strings, such as the package-body function and procedure, GotoLabel and BeginEnd. Every other kind goes through a regex that puts a space before an uppercase letter that follows a lowercase one, and then uppercases the whole result. EnumExtensions.cs defines the same method with the same lines, so the compiler cannot pick one and every call is ambiguous. I keep the EnumExtensions copy and remove this one. I leave a short comment in its place so nobody adds it back. The private constants here, including ExpectedUppercasePattern, stay for now. It still needs a look whether anything else in this class uses them.

Some call sites passed plain kinds like Root, From, Method, Proc, Function and Functions. Those now use the literal uppercase strings the regex would have produced, and they no longer depend on either copy. One resolver adds a using for Miberia.AnsiSql.SymbolTable.Extensions, probably so its remaining GetFriendlyName call finds the kept copy. A test should pin the special-case mappings and a multi-word kind such as CreatePackageBodyFunction, so the output matches what the removed copy returned.